Several identifiers across the Fighter codebase are misspelled. Examples are the `RounndWon` game state, `adsEbaled`, `ResetInstane` on the progress indicator, `DrawAdd`/`GetNewAdd` where "ad" is meant, and character members like `enrgyIndicator`, `nextJumpLickTime` and `GetCharatcterType`. These typos make the code harder to search and read, and they leak into every caller. Please correct the spellings everywhere they are used, without changing any behaviour.

In this file the private flag `adsEbaled` backs the `AdsEnabled` property and is set in `Init`. The round-end check compares the state against `GameState.RounndWon`. The texture-reset routine calls `ProgressIndicator.ResetInstane()`. None of these names is wrong in behaviour, they are just misspelled. Because the enum member and the static method are public, a rename cannot stay local to this file. The enum definition, `WinRound`, the state controller's two state groupings, the screen's active-state check and the indicator class all have to change in the same step, or the build breaks. I rename rather than add aliases, because keeping the misspelled names alongside correct ones would preserve the clutter I am trying to remove.

`RoundWon` keeps the explicit value 7, so anything that stores or compares the numeric value, such as persisted state, probably still reads the same. I still need to check that nothing serializes the enum by name. The `AdsEnabled` property name is already correct and stays unchanged. I am also folding in the related typos elsewhere: the empty `DrawAdd` and `GetNewAdd` helpers, and `enrgyIndicator`, `nextJumpLickTime` and `GetCharatcterType` in the character class. The last of these is virtual, so any overrides in subclasses must be renamed as well, or they no longer compile. A test needs little beyond a clean build. A quick check that winning a round still sets `RoundWon` and leads on to the next round confirms nothing shifted.